Two problems in this library. First, entries appended to the error log carry a "Date :" stamp that is the log file's previous write time, not the time of the error. Entries therefore look older than they are and can't be matched to real events. Second, the OTA_ReadRQ pull request breaks when a channel user name or password contains characters such as & or <. The XML will not load and that pull is skipped. Log stamps should show the current time, and credentials with any characters should produce a valid request.

When the log file already exists, the logging branch appends "Date :" followed by File.GetLastWriteTime(filepth). Because this is read before the append, each new entry gets the time of the previous write. After a quiet spell, an error is logged with a stamp that may be hours old. The fix is to stamp the entry with DateTime.Now. Both values are local time, so the format and meaning of the field stay the same apart from being correct. The same pattern exists in many other logging helpers across the solution, and I'm changing those as well. Doc comments there that describe the old last-write-time behaviour need rewording. Any that I haven't reached still need a look.

xmlBuildFetch_STMDR puts fUsr and fPwd straight into the wsse:Username and wsse:Password elements. A password containing & or < produces malformed XML, so fnGetXml fails to load it and the pull silently drops out. I'll wrap both values in System.Security.SecurityElement.Escape. It is already in the framework and handles <, >, &, quotes and apostrophes. Building the whole envelope with XmlWriter would be tidier, but it is a much larger rewrite of a string-builder method for a narrow problem. The other inputs (fAid, strGdsCode, FetXmlType, crEchoTkn) are still joined unescaped. I'll update the summary so it says only the user and password are escaped and that a code containing those characters still breaks the load. A null user or password behaves as before, since Escape returns null and the concatenation treats it as empty.

Tests should pin down two things. A password such as "a&b<c" must yield XML that loads, and the Password element's text must read back as exactly "a&b<c", not double-escaped. An appended log entry's stamp must be close to the current time rather than to the file's earlier modification time.